The DRDA session members that readers use, such as `bm` for byte order and `a9` for the server platform, have names that say nothing. That makes the integer and long decoding paths hard to read and review. We want these session properties to have names that describe them, with no change in behavior.

This reader decodes an integer column. It checks `resultSet.Session.bm` to choose how the raw bytes are copied into the `ValueUnion`. When it is false the bytes are stored as sent, and when it is true they are reversed. On the other path it copies the same flag into `resultSet.Buffer.bqn` for a single read, and the finally block restores it. After either path it applies `CodecUtil.a` when `resultSet.Session.a9` equals `DRDAPlatform.MVS`. Both names are opaque, and the comments have to make up for that. I am renaming the session members to `IsBigEndian` and `Platform` everywhere they are used, not wrapping them in aliases. Aliases would leave two spellings of the same state.

The sibling int and long readers read the same members, so they change at the same time. So do the bind, execute and connection-session code that uses `a9`, `btq`, `bsd`, `bsf`, `bb`, `bc`, `bd`, `am` and `e`. I still need to check the session class for any remaining references. The buffer-side `bqn` stays as it is for now. Behavior must not change. Existing decoding tests for both byte orders, the MVS conversion and the null path should pass unchanged.